Some parameter names in the IDE output handling code break the usual C# camelCase convention. The VSIdeHandler constructor's DTE2 parameter has a leading underscore, like a field. The RunEnded skipped-count parameter is capitalized, in both the interface and the implementation. Rename them so the code reads consistently and parameters are not mistaken for fields.

In VSIdeHandler, the constructor takes a DTE2 argument named _dte. It passes it to VsErrorList, OutputPane and StatusBarHandler to build the private fields. The underscore prefix is the style this class uses for fields such as _IdeErrors and _StatusBar, so the parameter looks like a field when you read the constructor body. RunEnded has a similar problem: numberPassing and numberOfFailing are camelCase, but the third parameter is NumberOfSkipped. It is forwarded to _OutputPane.EndRun and _StatusBar.EndRun. I'll rename these to dte and numberOfSkipped. The behaviour does not change; only the names do.

The interface that declares RunEnded gets the same rename, so the declaration and the implementation match. That matters because callers using named arguments would see the interface's name. The underscore-prefixed fields stay as they are, since that style is consistent within the class. Other implementers of the interface, and any call sites passing NumberOfSkipped by name, probably need a look too. No new test is needed beyond checking that the project still compiles and run results still reach the output pane and status bar.